The beetle in ClickBeetleControl steers and avoids obstacles wrongly. Its forward raycast points in the wrong direction, and after a near collision it turns toward a world point as if it were a heading. It should look ahead and turn away from obstacles correctly.

Right now the obstacle probe builds a Ray from `target` and passes `newtarget` as its direction. But `newtarget` is a world position, pushed ahead along z by `d * 5.0f`, so the ray really runs from `target` along the world-origin-to-that-spot direction. It does not point from the beetle toward where it is heading, and the `info.distance < 5.0f` test is measured along a meaningless line. The same mistake shows up when a hit triggers avoidance. `getGotoPosition` yields a position, yet `targetDirection` is assigned that position directly, so the beetle steers toward wherever the origin-to-point vector aims.

Both fixes do the same thing: subtract `transform.position` so each value becomes a direction from the beetle. The ray's origin stays at `target`, with its y matched to `treeBeetleObject`. Only its direction changes to `newtarget - transform.position`. I keep the 0.25-second `waitForUncollide` debounce as it is. A test should place an obstacle a few units in front of the beetle while it is away from the origin, and confirm the ray hits it and the beetle turns toward the goto point.